After the new-script wizard finishes and inserts its header, the editor shows the new script as unchanged. The caption lacks the asterisk, so the unsaved script looks saved. A fresh wizard script should show as changed, with the caption marked, until it is saved.

Today the wizard branch inserts the header through mColorRTB.InsertTextString and sets DocumentChangedBoolean = True right away. After that it runs the Select Case on newKixtartScriptWizard.ScriptName, and at least one branch calls EnableTextBox(CurrentFileString). Going by the comment I mean to leave there, EnableTextBox starts a clean document. That probably resets the changed flag and the caption, so my earlier True is lost and the title shows no asterisk. The fix is to set the flag only after the Select Case finishes, whichever branch ran. I then call UpdateCaption so the title shows the mark at once instead of waiting for the next edit.

I could change EnableTextBox to keep the flag, but it is probably used for plain opens too, where a clean state is correct. So I fix this one caller instead. I still need to check that every Select branch leaves CurrentFileString set before UpdateCaption runs. The wizard test should assert that the form's Text ends with "logon.kix*".